The server's query code names the same comparison operators in many different ways. In this file it writes "Equal", "GtE" and "LtE". Elsewhere the code uses "LessThanOrEqual", "GreaterOrEqual", "SmallerOrEqual", "NotEqual" and more. We want one agreed set of operator names used throughout, so that every filter reads the same way and builds against the current where-builder. The queries must keep exactly their present meaning. Equality filters stay equality. The year-from filter stays "greater than or equal" and the year-to filter stays "less than or equal". Nothing about the results may shift.

Every place in this file that builds a condition with an operator calls Add on a GWhereBuilder with a column name, an OperatorEnum member and a value. The members in use are Equal for the ico, ucs, rok, aktivita, drd, uea and ueb filters, and two abbreviated ones, GtE and LtE. In the combined su/au filter those two serve the RokOd and RokDo cases. Other server classes reach the same meanings through names like LessThanOrEqual, GreaterThanOrEqual, LessOrEqual, GreaterOrEqual, SmallerOrEqual and NotEqual. The whole codebase is moving to one naming for the builder's operators, so this file has to move with it.

The canonical names are Equals, GreaterThanOrEquals and EqualsOrLessThan, with Different taking the place of NotEqual where that appears. The other server files are being brought onto the same names in the same sweep. In this file that means every Equal becomes Equals, GtE becomes GreaterThanOrEquals, and LtE becomes EqualsOrLessThan. The name EqualsOrLessThan reads oddly next to GreaterThanOrEquals, and I can't tell why it is worded that way. It is the less-than-or-equal operator, and that is what matters here.

The one place where a slip would change behaviour is the year range. RokOd limits s.rok_od from below and RokDo limits s.rok_do from above. If I swapped the two, the filter would quietly return a different set of rows and still compile. So I map GtE strictly to GreaterThanOrEquals and LtE strictly to EqualsOrLessThan. The other files do the opposite pairing, with rok_od to EqualsOrLessThan and rok_do to GreaterThanOrEquals. That is correct for their "year falls inside the validity range" checks, and it is not a pattern to copy into this filter.

I could leave the old names in the enum as obsolete aliases that point to the same values, and touch nothing here. That would keep several spellings alive for one operator, which is the problem we are trying to remove. The compiler would also stop pointing out call sites that still use the old forms. A straight rename at each call site is mechanical and keeps the builder's surface small. It leaves one way to say each comparison.

Several things stay as they are: the raw condition strings such as "s.ueb_reg = a.ueb_reg" and "s.aktivita < 900", the AddIn call on s_uzo, the select texts, and the ORDER BY clause. Only operator identifiers change. The filter loop in the method that starts from a.ico and a.ucs probably holds more cases further down, and I need to check them for any leftover old names. Beyond this file, every other caller of GWhereBuilder.Add and of the select builder's Where has to be swept as well. The build will report any call site still using a name the enum no longer has, and I'll clear those until it compiles.

A test should pin down that the SQL the builder produces is the same as before for these methods. The combined su/au query with RokOd and RokDo filters set should still render rok_od with a greater-or-equal comparison and rok_do with a less-or-equal one. The uea/ueb filters and the ico/ucs constraints should render as plain equality. The two Trans_ existence checks should keep producing the same count conditions on ico, rok and drd.